On machines set to a culture that writes "," as the decimal separator, such as German, the parcel and zoning lookup around a point stops working. The point it sends comes out in local number format, which the service cannot read. Near matches can also pass the exact-score geocoding filter. Lookups should behave the same whatever the user's regional settings are.

The identify query builds its geometry JSON by interpolating `lon` and `lat` straight into the string, which formats them with the current culture. Under de-DE the point becomes -90,0749209, and that breaks both the JSON and the comma-separated parameter layout. The fix is to format both values with `CultureInfo.InvariantCulture` where they are written. The mapExtent and imageDisplay values are literal text, so they need nothing. `radiusFeet` is also interpolated; if it is a floating type it has the same problem, so I still need to check its type.

The geocode filter reads `score` as `Value<int>()`. A fractional score probably gets rounded on conversion, so something like 99.6 would pass as an exact 100. Reading it as a double keeps the comparison exact, and an integer 100 still matches.

The same culture problems probably exist elsewhere: in coordinate parsing and in the square-feet display, both of which need invariant parsing. A test should run the lookup for a known point under a comma culture, assert the expected parcel comes back, and check that the area renders in local format.